In the earn history filter, search text typed by the user is thrown away whenever no RPM is picked, even if a search field such as "Mobile No" is chosen. Searching by a field alone should keep the text, so the saved filter actually narrows results.

Right now SelectedSearchBYText is set to etySearchText.Text only when RPMPicker.SelectedItem is non-null. Otherwise it is set to an empty string. That makes the RPM picker gate free-text search. A user who picks a field in SearchByPicker, types a mobile number and saves gets EarnHistoryFilterPrefs with the field name but an empty search text, so the search is silently ignored. The text belongs with the search field, and the RPM picker should not be the only gate.

I'll widen the condition so the text is kept when either picker has a selection and cleared only when both are null. I'm keeping the RPM case rather than tying the text strictly to SearchByPicker, because RPM-based filtering probably relies on that text too, and dropping it could break that path. A test should cover all four picker combinations. The text should be empty only when neither the RPM nor the search field is picked, and it should be kept for search-field-only, RPM-only, and both. The "Mobile No" to "MobileNo" label stripping stays as it is.